The settings popup sometimes loses the player's volume settings. When the popup is opened again, the stored music or sound volume can be overwritten by whatever the sliders are being set to while the popup loads, including 0 while muted. After pressing a mute toggle, the next real slider drag can also be silently ignored. Opening the popup should never change any stored setting, and every slider movement after a toggle should be saved as usual.

In OnEnable the popup sets both sliders from GameSettings, showing 0 while a channel is muted, and only afterwards resets m_isInitialised and the two toggle-pressed flags. The slider and language callbacks are supposed to be ignored until OnShow sets m_isInitialised. But when the popup is shown a second time, m_isInitialised is probably still true from the previous showing at the moment the slider values are assigned. The resulting value-change events are then taken as user input, and a muted channel's stored volume can be written as 0. I am moving the resets to just after the early return in OnEnable, before any slider is touched.

ToggleMusic and ToggleSfx set a pressed flag so that the single event raised by assigning the slider value is skipped. Unity raises no event when the new value equals the current one, for example setting 0 on a slider already at 0. In that case the flag stays set, and the player's next genuine drag is the event that gets dropped. Clearing the flag right after the assignment in both toggles covers both cases. I still need to check whether the slider callbacks clear the flag themselves. If they do, clearing it again here does no harm.

Tests should cover three cases. Reopening the popup while muted must leave the stored volumes unchanged. Toggling mute when the slider value does not change must be followed by a slider move that is saved. A normal toggle must still keep its mute state and not have it overwritten by its own slider event.